The net worth screen builds its account-type labels with its own inline copy of the camel-case-to-spaced-words logic, which the dashboard already has. The two screens should share one formatting rule, so that any future change to how types are labelled affects both screens the same way.

In NetWorthViewModel, TypeLabel comes from an inline expression over a.AccountType.ToString(). It inserts a space before every uppercase character after the first one. DashboardViewModel has a private static FormatType(string) that does exactly the same thing, and its doc comment says so. The two give identical output today, so this is about duplication and drift, not a visible bug. Any tweak to one copy, such as handling acronyms, would silently leave the other screen behind.

I could move the helper into a new shared utility or an extension on the enum. The smaller step is to widen FormatType from private to internal and call DashboardViewModel.FormatType from the net worth model. That keeps one implementation in place without adding a new type. A test should check that both screens produce the same label for multi-word type names, for example "AprTarget" becoming "Apr Target", and that single-word names stay unchanged.